The traversal and folder-reporting code has unclear names. On InfoLite, the properties that hold the underlying FileInfo and DirectoryInfo are named IsaFile and IsaDirectory. Those names read like boolean checks and sit confusingly next to the real IsFile and IsDirectory flags. Local variables across the folder summary and folder comparison code are called ff, ss, api, name and name1, which say nothing about what they hold. A few identifiers elsewhere are also misspelled. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

InfoLite stores a DirectoryInfo in `directory` and a FileInfo in `file`, and exposes them through IsaDirectory and IsaFile. In the constructors, each is only set when the matching type is passed, though both also have public setters. The same class also has IsFile and IsDirectory, which answer the type question. So a line like `if (name.IsFile) { FileInfo file = name.IsaFile; }` reads as if it tests something twice, when really it checks the type and then fetches the object. That naming is the main thing I want to fix. The accessors become FileInfo and DirectoryInfo, named after the types they return.

A property named the same as its type is normal in C# and compiles fine. Inside InfoLite, `new DirectoryInfo(n)` in the constructor still binds to the System.IO type, because the compiler treats it as a type in that position. The same goes for the `DirectoryInfo folder` parameter. The DirectoryName, Name and Extension getters only do null checks and member access on these properties, so they keep working under the new names. A `LiteDirectory`-style name would avoid the overlap, but it adds a new term for no reason, and matching the framework type is what readers expect.

Renaming public properties breaks every caller, so all of them have to move together. In the folder helper, the summary method reads `.IsaFile` in the file-type pass and in the largest-files list, and `.IsaDirectory` in the per-folder pass. TraversalBase.Folders() and Files() also use both. The form code that converts file encodings reads IsaFile. Other callers may exist in files I haven't opened, so I will search the whole solution for IsaFile and IsaDirectory rather than rely on the compiler alone. Reflection or serialization that refers to these names by string would not show up as a build error, so that needs a look too.

While I'm in these methods I will rename the locals. In the summary method, `ff` becomes `traversal`, `name` becomes `item`, and the inner loop's `name1` becomes `fileItem`. In the folder comparison, the two traversals `ff` and `ss` become `first` and `second`, to match `firstFolder` and `secondFolder`. In the form code, `api` becomes `traversal`. The other misspellings in the same area get fixed as well: `GeoEmulationModee` becomes `GetEmulationMode`, and `arhieveFolder` becomes `archiveFolder`. GetEmulationMode is public static, so I need to check for any other callers besides the registry setup. The TraversalQuene class name is also misspelled, but renaming a type touches far more code, so I'm leaving it for a separate change.

The renames must not change behaviour. The 65536 item limit in the comparison stays as it is. The nested Parallel.For loops, the lock blocks and the ContainsKey/TryAdd pattern stay exactly where they are. Inside the nested parallel loop I have to keep the outer and inner variables distinct: the outer one is `item` with `folder`, and the inner one is `fileItem` with its own `file` in the inner scope. If I reuse a name, C# will either refuse to compile or, worse, quietly bind to the wrong variable.

The change is mechanical, so the main check is a clean build of the solution. Beyond that, a small test should build an InfoLite from a FileInfo and another from a DirectoryInfo. It should confirm that FileInfo and DirectoryInfo return the same instances, and that the other property stays null. It should also check that Name, DirectoryName and Extension still come out right when those objects are set and when they are null. Finally, running the folder summary and the comparison on a small sample tree should give the same HTML as before.